Tray menu items show the wrong icons, or none at all. The Settings entry gets no icon, and every other entry shows the icon meant for a different item. Each menu item should display its own icon so the tray menu can be read at a glance.

The Icons enum in CustomContextMenu uses implicit values, so Settings is 0, Exit is 1, and so on up to AirPodsMax at 7. The icon lookup switches on 1 through 8 and treats 0 as "no icon". As a result Settings falls into the no-icon case and every other member lands one case away from its intended icon. Renumbering the lookup would also work, but the lookup already reserves 0 for no icon. That is a sensible default, since a default-initialized field of this enum type then means "no icon". So I give the members explicit values 1 through 8 and note the convention in the summary.

Anything that persists these values, casts integers to Icons, or checks for 0 probably needs a look. A test should check that each item resolves to its own icon and that default(Icons) yields no icon.